The drawing class exposes members whose names say nothing about what they do. There is a field called `hes` with methods `x`, `o` and `p`, and there are methods such as `d`, `b`, `c` and `D`. Callers in the entity-handling code and in the template editor have to guess what each one means, which makes every cable-type reassignment or clipping check hard to review. The task is to give these drawing members names that describe their purpose and to update every call site. Behaviour should not change.

Here is what the code does today. When a cable's connections are worked out, `relatedItem.IdNoComponent.a(...)` gets its value from `this.GetDrawing().hes.x(entityType, cableType)`. That happens in four places, with the cable types SubCircuit, SubMain, LightSupply and SubMain again. The clip path checks `drawing.d(entityType)` before it adds an item. The visibility check calls `drawing.b(bounds)` on each entity's bounding rectangle. The rubber-band stretch reads `drawing.c()` to get a `DalvolioType`. None of these names tells a reader what is going on. I can only work out the meaning from context: `hes` hands out numbering components by type, `d` decides whether an entity type may be added, `b` tests whether a rectangle is visible, and `c` returns the selected item type.

The cause is simply the naming on the drawing class. I want to rename the members themselves rather than wrap them. Adding descriptive wrappers next to `hes`, `d`, `b` and `c` would leave two names for the same thing. Comments at each call site would drift out of date. So the field becomes `componentNumbering`, its `x` becomes `GetComponentFor`, and the drawing methods become `CanAddEntity`, `IsRectangleVisible` and `GetSelectedItemType`. In the template editor, `D()` becomes `GetPreviewSettings()`, and the numbering getters `o`, `p`, `a`, `c` and `b` become `GetLoad`, `GetMotor`, `GetSource`, `GetSupplyTx` and so on.

The danger here is overloading. `drawing.b(bounds)` and `drawing.c()` may share short names with other members, and the numbering class uses `a`, `b` and `c` as different getters. A careless rename could bind a call to the wrong member. I need to use the IDE's symbol rename and not a text replace. Afterwards I should check that each renamed member still has the same signature and return type. In particular, `GetComponentFor` still has to take the entity type and an `eCableType`. The surrounding logic has to stay exactly as it is: the "None-Standard" comparison, the `previousState` check, and the concatenation into `IdNoText`.

Other files reach these members too. The template editor is one of them, and the drawing class holding the declarations has to change as well. I also need to search the rest of the project for any remaining `.hes.`, `.D()` and the short method calls on `Drawing2`. If anything reaches these members by reflection or serialisation, which probably nothing does, a rename would break it without the compiler noticing, so that needs a look.

Since this is a pure rename, the main proof is that the project compiles with no leftover references. A test should then confirm that behaviour is unchanged. Connecting a cable to a lighting column should still give the LightSupply component. Clipping should still skip entity types that cannot be added. The visibility check should still return true for an entity inside the view. The template editor should still fill in default Load, Motor and supply components the same way as before.